When a department is deleted, the employees in it are moved to a fallback department. Today the code picks that fallback some other way, so people can land in the wrong place. They should go to the department whose code is "10000001", which keeps HR assignments predictable.

There are two places that delete departments. One handles a single department and the other handles a list of IDs, passed through ToIdList. Both call GetDefaultDepartment to find where the affected pers_person rows go. If that returns null, they run an update that sets dept_id to null for the deleted department or departments. Otherwise they build a different statement for the default department. The complaint is that GetDefaultDepartment does not reliably give the department people should land in. I haven't checked how it decides, and it still needs a look. The simplest fix is to look the department up directly with GetDepartmentByCode("10000001") in both places, rather than changing GetDefaultDepartment. Other callers may depend on its current behaviour, so I leave it alone.

The null check stays the same in both places. If no department has that code, employees still end up with a null dept_id. Tests should cover three cases: single and batch deletes move people to the department with code "10000001"; a missing code falls back to null; and deleting the "10000001" department itself, which I probably need to think about or guard.